The serialization callbacks in the Cannoli base classes are named "OnDeserializied", and the doc comments that refer to them carry the same misspelling. Several spots also have redundant casts or an empty if-branch. Please fix the spelling and tidy these spots so the code reads cleanly. Behaviour must stay exactly as it is.

In DynamicSerializableViewModelBase, the private method marked [OnDeserialized] is called OnDeserializied. The constructor summary refers to it by that name. Renaming it is safe because the serializer finds the callback through the attribute, not the name. The method is private, so nothing should call it by name, though I still want to grep the project for the old spelling. SimpleSerializedModelBase and the Cannoli.Base model have the same misspelled method, and SimpleSerializedModelBase has the same comment typo, so I fix all of them together. The design-mode getter wraps the bool cast of Metadata.DefaultValue in extra parentheses, and I can drop those without changing the result.

Alongside this, a few casts do nothing. Casting default(T) to T is one. Casting the new PropertyChangedEventArgs<T> up to PropertyChangedEventArgs is another, since that conversion is implicit. The queue loop has an empty null branch followed by an else, which I can invert to a single `currentAction != null` check. I am only renaming and simplifying, not restructuring. A test should round-trip a model through serialization and check that commands and _nestedDependencies are rebuilt.